The code still uses the old TELLAVEL root namespace, and the referenced abstraction assemblies now live under TA. This licence-check service in AutoSign.Services.Support has to follow the rename. Otherwise its imports no longer resolve and the AutoSign project does not build.

This file declares its namespace as TELLAVEL.OS.AutoSign.Services.Support. It imports Config, Services.Notification and Services.Support from TELLAVEL.OS.AutoSign.Abstractions. The neighbouring AutoSign, AutoImport and PerformCommands sources are all moving to a TA root, so these usings will point at namespaces that no longer exist. I will switch the three usings and the file-scoped namespace to the TA prefix and keep the rest of each path as it is. The Microsoft.Extensions.Logging and Telbenix.SystemData.Abstractions.CryptoAdapter imports stay untouched because they belong to other roots. The licence-check logic and the one-time notification behaviour do not change.

The rename only holds if it is consistent. Any DI registration or reflection-based lookup that names this type by its full TELLAVEL path probably needs a look. A full build of the solution is the real test: every TA.OS.AutoSign.Abstractions reference has to resolve.